Audio media in the popup does not behave like video. The position bar and time do not seem to get set up for an audio track. The play/pause button checks the hidden video view rather than the audio player, and dragging the bar does not move the audio. Audio items should play, pause, seek and finish the same way video items do.

For audio, the view hides the video view, shows the logo and plays through a separate `player`. Early in setup it attaches `Player_Completion` and `VideoViewOnPrepared` to that player's events. The player is probably built by a factory that hands it back already prepared, so `Prepared` never fires and the prepared setup never runs. My plan is to move the wiring into the branch that shows the logo and hides the video view. There, if `player` is not null, I attach `Completion` and call `VideoViewOnPrepared(player, EventArgs.Empty)` directly, with a comment saying why. Waiting on an event that has already passed can't work, and preparing the player again is unnecessary. The null guard covers the case where no player exists.

`PlayPauseButton_Click` reads `videoView.IsPlaying`. For audio that view isn't what is playing, so the toggle goes the wrong way. It should ask `player.IsPlaying` when `isAudio` is set. In the progress-bar handler, a touched bar only seeks `videoView`, so I also seek `player` for audio and leave the video seek as it is. A test should open an audio item and check that play/pause toggles correctly, that seeking moves playback, and that completion still fires.